View models in ProfiCash.Common can only bind commands whose execute and can-execute logic ignores the command parameter. A button or list row that passes a value, such as the selected item or a tag, has no way to hand it to its handler. We need a typed, parameter-aware command that works with WPF requery. A parameter of the wrong type must fall back to a default instead of crashing the binding.

The existing DelegateCommand in this namespace calls objExecuteMethod() with no argument, so whatever CommandParameter the view supplies is dropped. I'm adding a generic sibling that holds an Action<T> and an optional Func<T, bool>. I'm keeping it a separate sealed type rather than overloading the non-generic one so existing call sites stay untouched. Like the existing command, it rejects a null execute delegate with ArgumentNullException. CanExecuteChanged only subscribes to CommandManager.RequerySuggested when a can-execute method exists. Without one the command is always enabled, so requerying would only cost work.

The main edge case is the parameter type. WPF often passes null, or a string from XAML, or something unrelated during binding setup. A hard cast would throw, and a null into a value-type T would throw too. So I pattern-match with "parameter is T value" and otherwise pass default(T). This means a handler can't tell an explicit default from a mismatch. The doc comment will say so. Tests should pin down several things. A matching parameter reaches both delegates unchanged. A null or mismatched parameter arrives as default(T), including for an int T. CanExecute returns true when no predicate is given. The constructor throws on a null action. Probably some view models will switch to this command, and those call sites still need a look.